In the consolidation code, the variable names for the booking views are misleading. The view that walks the destination account's bookings in `manTo` so they can be deleted is named as if it read the source, and the source-side view in `manFrom` carries an odd "2" suffix. Please make the names match what each view reads, so the delete step and the copy step are not confused. Behaviour must not change.

In the `DeleteBooking` branch, a `BookViewAcc` is built on `manTo`, filtered to `destKontoNr` and to `dateFrom`–`dateTo`, and each booking it yields is passed to `manTo.BelegLoeschen`. That view is named `bvFrom`, even though it reads the target mandant. Further down, the view that reads the source account (`manFrom`, `ktoFrom.KontoNr`) is called `bvFrom2`. A reader skimming the loop easily assumes the deletion walks the source bookings, which would be a serious mistake in a consolidation routine. The fix is purely a rename: the delete view becomes `bvTo` and the source view takes the plain `bvFrom` name. The construction, the property assignments and both `foreach` loops stay exactly as they are.

I keep the names local rather than restructuring into helper methods. The two blocks differ in which manager and account they use, and extracting them adds nothing here. Because `bvFrom` now names a different object, I need to check that no later code in the method still refers to `bvFrom` expecting the delete view, and that `bvFrom2` has no remaining uses. Each name is probably scoped to its own block, but the compiler confirms this either way. Existing consolidation tests should still pass unchanged.